The receive-from-PO page cannot yet work with an existing document. When it opens with a DocumentID and DocumentShopID in the query string, it has no database connection of its own, does not keep those IDs across postbacks, cannot read the document's header (reference document, reference shop, status), and has no way to mark the document finished. Other query-string parameters also need to be carried forward on later redirects. Staff need to open a receipt, have it loaded, and close it (status 2 means finished, 1 means working), with a clear message when the document is missing or cannot be closed.

Right now the page class has only its enum and the create-document button handler. Nothing opens a connection or reads the query string, so the button handler and any later steps have no document context to work from. I give the page a DBUtil and a MySqlConnection opened in Page_Load and closed in Page_Unload. On the first load only, DocumentID and DocumentShopID go into the hidden fields so postbacks keep them. Every other query-string key is appended to pms_url with its value escaped, so the page can pass those parameters on later. If a key ever comes through as null or with a null value, Uri.EscapeDataString would probably throw, so that case is worth a look. Page_Unload also assumes objCnn was assigned, which fails if EstablishConnection throws.

For loading, LoadNewDocument selects the row by documentid and shopid and fills docData.MainDocument. It returns false with a "not found" message when no row comes back. It reads columns by ordinal 0 to 4, which ties it to the table's column order (id, shop, ref id, ref shop, status). I still need to check that the real schema matches and that none of those columns can be null, because GetInt32 would throw on null. The third and fourth int parameters are not used. Their purpose is unclear, and I keep them only to fit the call shape the page expects.

FinishDocument sets documentstatus to 2 for the same key and mirrors that on the in-memory object. It reports a "could not close" message when no row is affected. DBUtil's List and sqlExecute take plain SQL strings, so I use MySqlCommand with parameters instead of building the ids into the text. One edge case: depending on the connection's affected-rows setting, finishing a document that is already at status 2 might report 0 rows and look like a failure. I need to check how the connection string is configured.

Tests should confirm the following. Loading an existing id/shop pair fills all five fields. A missing pair returns false with the message. Finishing updates both the database and MainDocument. pms_url leaves out Action, DocumentID and DocumentShopID and escapes values. The hidden fields are set only when the request is not a postback.